A prepared TUniSQL does not release its statement when it is freed or moved to another connection. Afterwards, a DROP TABLE on a table it used can fail because the statement is still open. After a switch, the first connection also still counts it as prepared. Freeing a statement or changing its connection should release anything it had prepared.

Right now the Dispose override only calls base.Dispose(). The Connection setter, when it gets a different connection, just sets FICommand to null and carries on. In neither case is a prepared statement unprepared. The command is dropped, or the object goes away, while the server-side statement stays open. With SQLite that open statement holds the table, so a later DROP TABLE probably fails. The old connection also keeps treating the statement as its own, so disconnecting it would wrongly touch or unprepare it.

The fix is to call UnPrepare() when FPrepared is set, in both places. In the setter it must come before FICommand is cleared, because UnPrepare needs the old command and connection. Putting it only in Dispose(bool) would miss the connection switch, and the Delphi-style Dispose is the destructor path the subclasses end in anyway. Setting the same connection again must leave the prepared state untouched, and the existing inequality check already ensures that.

Two tests should pin this down. In the first, a freed prepared statement lets its table be dropped. In the second, a statement moved and prepared again on another connection survives the first connection's Disconnect and stops being prepared only when the new connection disconnects.